In WeatherEffector, two local variables have names that say nothing: the falloff result in the weight calculation is called `num`, and the random flat direction is called `vector`. Give them names that say what they hold, so the math reads clearly, with behavior left exactly as it is.

In the weight calculation, I clamp `1f - distance / Range` to between 0 and 1 and pass it to `DistanceFalloff.Evaluate`. The result goes into a local called `num`, which is then multiplied by `CurrentLifetimeWeight` and clamped to 0–1. In `GetNormalizedFlatDir`, I keep drawing a random XZ vector until the normalized result is non-zero. That vector lives in a local called `vector`. Neither name says what the value is, so a reader has to follow the expression to learn it. I'll rename them `falloff` and `direction`.

This is purely a naming cleanup. I won't reorder, inline or restructure anything, so the zero-vector retry loop and the clamping stay identical. Both are method locals, so no other code refers to them and nothing else has to change. A test only needs to confirm that the weights and directions come out as before. For example, `GetNormalizedFlatDir` should still return a unit vector with y equal to zero.